The decoder's public property for the most recently completed frame is spelled "LastestMessage", and that typo spreads into every caller. Rename it to `LatestMessage`, since that is the name callers must use. While touching the message manager, also tidy its redundant `Hemisphere.` qualifiers and the uninformative loop variable so the byte-parsing code reads clearly. Behaviour must not change: frames split across reads, ACK matching and message delivery should work exactly as now.

`HemisphereDecoder` exposes the finished frame through `LastestMessage`. It is set just before the buffer is cleared and `CompleteMessage` is returned. `HemisphereMessageManager.ParseData` feeds each byte to one long-lived decoder. When a frame completes, it checks whether the type is `MessageType.ACK`. If so, it builds a `Messages.Acknowledge` from the message and passes `.Original` to `AcknowledgeReceived`. Otherwise it calls `MessageReceived`. The misspelled name is a public API wart, so I am renaming it everywhere at once: the property, its assignment, the doc comment on `Process`, and the three reads in `ParseData`. I am not keeping an obsolete alias. Any other reader of the old name will fail to compile, which is what I want, but I still need to search the rest of the project for remaining uses.

The class already sits in `namespace Hemisphere`, so the `Hemisphere.` prefixes on the decoder, message, status enum and `Messages.Acknowledge` are redundant. Dropping them does not change which types they name, unless something else in scope shadows those names, and I should check that. I am renaming the loop variable `i` to `dataByte`, because it is a byte and not an index. In the decoder, the `(byte)data` cast in the sync comparison is redundant since `data` is already a byte, so removing it changes nothing. A test should split a frame across two `ParseData` calls and check that exactly one `MessageReceived` fires. A second test should check that an ACK frame still reaches `AcknowledgeReceived`.